In the item-giving logic of ItemListManager, the local variable holding the likability gain is named choice_hungry. It actually holds the item's value plus half of the recipient's hunger, divided by 50, and it is applied as a like increase to both characters. The misleading name makes this code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

When an item is given, the code works out a hunger bonus. For food, drink or medicine, that bonus is give.Hungry / 2, but only when Hungry is positive. It then sets choice_hungry to (itemsub[choice].value + hungry) / 50 and passes that value to both give.AddLike and m_CharacterStatus.AddLike. The name sounds like it stores a hunger amount, but it stores a like gain. That sits badly next to the separate hungry variable and invites confusion. I'll rename it to likeGain at its declaration, its assignment and both AddLike calls. That is a pure rename, so the arithmetic, including the integer division, does not change.

I could also make give.AddMood reuse the variable, since it computes the same expression. I'm leaving that call alone, because mood is a separate concept and this task is only about naming. The variable is local, so nothing else has to change. No new test is needed beyond the existing behaviour staying identical.